When a project fails pre-solve validation because an area load names an undefined load case, a node names an undefined spring, or an edge names an undefined support, the solve command's message labels the wrong field, or none at all. Users cannot tell what to fix. These failures should name the field they concern.

The field-label mapping in the validation core attaches its labels to the wrong codes. EccentricityLeftEz1, EccentricityRightEz2, EccentricityEzSupports and EccentricityEzSupportsLeft return load case, stiffener, support and spring, and a comment even calls this out as unrelated to their names. The codes that actually mean "definition not found" (LoadCaseNotDefined, StiffenerNotDefined, SupportNotDefined, SpringNotDefined) are not listed there. So a missing support or spring never gets its field name in the formatted message. I could add the missing codes and leave the eccentricity cases alone, but that keeps the wrong labels. Instead, every eccentricity code falls through to StringEccentricityEz, and the four NotDefined codes get the load case, stiffener, support and spring labels.

The test should go through the real path: build a minimal model, break one reference, validate, take the single error, and run ValidationErrorsFormatter.FormatFailure against the report model. It then checks that the field appears between " - " separators. I cover a linear area load with load case "Q", a node using "Spr-9", and a linear object with support "Pinned". The stiffener case probably deserves a look as well.